The camera drag controller uses names that hide what its state means. The flag that turns on the post-release glide is called fingerMoved. That reads like "the finger has moved", but it is cleared on every drag and set only when the finger lifts. The bounds check also indexes its Y thresholds through a variable named y, which looks like a coordinate. Please give these clear, accurate names so the glide and camera-limit logic can be read and changed without misreading it. Behaviour must stay exactly the same.

In CameraInputController, a boolean named fingerMoved decides whether Update applies the glide. It starts false when a finger goes down, is reset to false on every drag update, and becomes true only on release of the tracked finger, where floatSpeed is also reset to 1. The name says the opposite of when it is true: during a drag it is false. The comment in the drag handler already has to explain that glide stays off while the finger is down. The flag really means "currently gliding", so I'm renaming it isGliding everywhere it is assigned or read: finger down, drag, release, and the check in Update.

In CheckBounds, the clamped value from unlocked rides minus INITIAL_UNLOCKED_RIDES, limited to 0 through yThresholds.Count - 1, is an index into yThresholds, not a Y coordinate. Calling it y sits next to cameraPos.y and yThreshold and invites confusion. thresholdIndex says what it is. The clamp bounds and the lookup stay the same, and so do the comments about which unlocked-ride counts map to which index and the throw when no slot has a cost.

I'm keeping this to renames rather than also restructuring the glide into an enum or moving the threshold logic. The same pass is renaming misleading locals in other UI classes, and mixing in behaviour changes would make it harder to confirm nothing shifted. Both names are private fields or locals, so no callers outside this class need updating. A test should show drag-then-release still glides with floatSpeed starting at 1 and stopping once the drag delta is 0.05 or less. It should also show the camera's Y limit still follows the clamped threshold index for counts at and beyond the threshold list's ends.